The instrument error-to-message mapping no longer matches the `InstrumentError` enum it switches on. Many enum members now have different names, such as mixed-case names, `_ERROR`/`_ERR` suffixes and longer descriptive forms. The mapping still uses the old names, so the communication module will not build. Please bring the mapping in line with the enum's current member names. Every error code must still resolve to the same localized message text as before, because users and support staff rely on those messages to understand instrument faults.

Right now the method switches over `InstrumentError` and returns `LocalizationManager.GetLocalizedString` with an `Instrument_`-prefixed resource key for each known code. `Undefined` returns its raw text, and unmatched values fall through to the generic text. The case labels still use names like `MEMORY_ALLOC_FAIL`, `PELTIER_OOR`, `MAIN_FPGA` and `SCANAPPS_ALGO_INTERNAL_ERROR`. The enum now declares those codes under other names, such as `MemoryAllocFail`, `PeltierOutOfRange`, `Main_FPGA_Error` and `SCANAPPS_ALGO_ITNERNAL_ERROR`, so every stale label is a compile error. Other changes in the module, like the notification calls now using `NotificationType.Error` with an extra flag, suggest the shared types were reworked together. I still need to check exactly where the enum is defined now.

The fix is to update only the case labels to the enum's current names. The string literals stay exactly as they are. Those keys identify entries in the resource tables for every language. Renaming them to follow the new enum names would force a coordinated edit of every translation, for no gain to the user. Adding old-name aliases to the enum would also keep this compiling, but it would leave two names for each code and hide the real mapping, so I won't do that. The naming styles end up mixed: some cases are PascalCase, some keep upper-case with new suffixes, and some, like `HARD_REBOOT_ERROR`, `SCAN_UNIT_NOT_READY` and `PELTIER_OVER_CURR`, don't change at all. I'll follow whatever the enum declares rather than tidy it up here.

A few renames change meaning, not just spelling, so I should check them against the enum's numeric values rather than trust the names. `StepTemperatureOutOfRange` still returns the `STEP_TEMP_INACCURATE` text. `DiagnosticNotExecuted` returns `DIAG_NOT_EXECUTED`. The two long forms, `CARTRIDGE_NOT_CALIBRATE_PLEASE_REFER_CARTRIDGE_INFO_PAGE` and `OBSERVATION_TEST_ERROR_PLEASE_REFER_DIAGNOSTIC_REPORT`, keep their short keys. If any of these members now has a different value from the code it replaces, the user would see the wrong message, and the build would give no warning.

The scan-apps internal error needs a closer look. The comment above it says the resource key is spelled "ITNERNAL", unlike the enum member name. With the enum now using `SCANAPPS_ALGO_ITNERNAL_ERROR`, the member and key spellings match, so that comment is probably out of date and should be checked. The key itself must stay exactly `Instrument_SCANAPPS_ALGO_ITNERNAL_ERROR`, or the lookup misses. `Undefined` keeps its behaviour: it returns the raw text without `string.Format`, so placeholders still show as written. Numeric values cast into the enum still fall through to the default.

Beyond this file, other uses of the old enum names across the project still need a look, along with any code that parses or serializes these names as strings. For example, if a log or file format stores enum names as text, the new spellings would change what is written or read. I also need to make sure no two cases now refer to the same enum value, since that would be a compile error rather than a silent problem.

A test should go through every `InstrumentError` member and assert that the method returns the localized string for the expected unchanged `Instrument_` key. It should cover the meaning-changing renames explicitly, along with the ITNERNAL entry and `Undefined`. It should also check that a numeric value outside the declared members gets the generic undefined text. A reflection-based check that every declared member, other than any meant to fall through, hits a specific case would catch future renames that quietly drop a member into the default branch.